The preset action enum has only RegisterUEFA and RemoveInternationalWithdrawal. The preset runner and the default presets refer to many more actions: squad, Libertadores, club world championship and MLS registration, training status, history points and cohesion changes. So they cannot express their rules. Add the missing actions so presets compile and run.

Today the enum ends after RemoveInternationalWithdrawal, which its doc comment says is implicitly 1, following RegisterUEFA at 0. The preset runner and the default presets probably refer to the UEFA action by a different name, UefaRegistration. They also use actions the enum does not define, such as squad registration, Libertadores and club world championship registration, the two "trained at club / in nation" flags, history points, team cohesion up and down, and the MLS and North American Champions League registrations. Those references cannot resolve.

I am making UefaRegistration an alias equal to RegisterUEFA instead of renaming it. That way existing code using RegisterUEFA keeps working and both names map to 0. I am pinning SquadRegistration to 2 so that the new members start after RemoveInternationalWithdrawal. Otherwise implicit numbering would continue from the alias and SquadRegistration would collide with value 1. The later members follow implicitly. Because the alias shares value 0, switches over the enum cannot list both names. Any code that turns values into names will also need a look, and so will persisted integer values. A test should check that UefaRegistration == RegisterUEFA, that SquadRegistration is 2, and that the new members have distinct values.